A few identifiers are misspelled. In the GUI code, the handler that SetDragEventHundler wires to MouseLeftButtonDown is called "EditroControl", while its sibling handlers say "EditorControl". The noise-reduction processors also spell their result field "reulstReal". These typos make the code harder to search and read and should be fixed.

In the GUI class, SetDragEventHundler subscribes three handlers to an EditorControl: EditorControl_MouseLeftButtonUp, EditorControl_MouseMove, and one misspelled as EditroControl_MouseLeftButtonDown. The handler's behaviour is fine. Its name just doesn't match its siblings, so anyone searching for "EditorControl_" misses it. I'll rename the method and update the subscription in SetDragEventHundler, since that is the only reference here. Other references, such as a XAML hookup, still need a grep. The method is private, so nothing outside the class should break. I'll leave SetDragEventHundler's own spelling alone for now, so this stays a focused rename.

The same cleanup applies to the noise-reduction processors, where reulstReal becomes resultReal next to resultImage. That covers the field declaration, the IFFT out argument, the overlap-add loops and the allocation. It is purely a rename. The proof will be that the project builds and dragging editor controls behaves as before.